The weekly invoice report assigns invoices to the wrong week columns. Each week's range runs into the first day of the next week, so records on that boundary date fall into two weeks. Records timestamped during the day on a week's last day can also be left out. Each invoice should land in exactly one week, counted on its calendar date.

The `DateRanges` CTE sets `WeekEnd` to `DATEADD(DAY, 7, WeekStart)`, and the next row starts at `DATEADD(WEEK, 1, WeekStart)`. So every `WeekEnd` equals the next `WeekStart`. The join into `LANTAVIAInvoiceNew` uses an inclusive `BETWEEN`, so a row dated on that shared day matches two weeks. A week should cover seven calendar days, which means the end is start plus 6 in both the anchor and the recursive member. That also matches the comment about Saturday being the last day.

Once the end is start plus 6, a second issue appears. `p.mtime` probably carries a time part, and the range bounds are probably midnight values. A plain `BETWEEN` would then drop anything after 00:00 on the last day. I convert `mtime` with style 23 to a yyyy-mm-dd string, so the comparison is on the date only and both bounds stay inclusive. A half-open range (`>= WeekStart AND < WeekStart + 7`) would also work and would let an index on `mtime` be used. I keep the inclusive date comparison so it matches the week-end semantics. Wrapping `mtime` in a function likely prevents index seeks, which is acceptable for this report.

I still need to check whether other joins in this procedure use the same `BETWEEN dr.WeekStart AND dr.WeekEnd` pattern, for example the pivot data query. Those would need the same date-only treatment, or the column list and the values would disagree. A test should place invoices at 15:00 on a week's last day and at 00:00 on the next week's first day, and confirm each one appears in exactly one week column.